The tests for the Recharge, InitCard and Reissue forms each repeat the same loop: leave one required field blank, fill in the others, click the submit handler and check that only that field's "cannot be empty" message appears. Put this check in one shared place so the forms are tested the same way and future forms can reuse it.

Today each of the three tests builds its own values array inside the loop. It then sets every field through Ui.Set, blanking the one at index i. It clicks the handler, which is "BTN_XINZENG_Click" for two forms and "button2_Click" for Reissue, and compares Ui.Do's captured messages against a one-element array holding messages[i]. The only things that differ are the form, the handler name, the field names, the filler values and the expected messages. That maps cleanly onto a static helper next to Set, Click and Do in the shared Ui class. The helper takes those as parallel arrays and calls Assert.Equal itself, so that class now needs a using for Xunit.

The arrays must line up by index, and the helper loops over fields.Length, so values and messages need at least as many entries as fields. Every field is reset on each pass, so leftover text from the previous pass cannot hide a failure. The assertion expects exactly one message, which pins down that a single empty field yields only its own message. The later assertions in each test still run on whatever the last pass left in the fields, and that is the same state the inline loop left.